The FTDI wrapper misbehaves as soon as it runs in a 64-bit process or is asked to set flow control or a baud divisor. The device handle is held in a 32-bit field, so on 64-bit the handle can be cut short and later calls may use a wrong handle. Flow control and divisor values are passed in a form that does not match the driver's 16-bit parameter. Device enumeration also reports success even when listing the devices failed. The wrapper should work on both 32- and 64-bit, pass these values intact, and report enumeration failures truthfully.

The interop declarations do not match the driver's native signatures. `FT_HANDLE` wraps a `UInt32`, but the driver's handle is pointer-sized. In a 64-bit process that struct is too small, and values can be truncated on the way back from an open call or on the way into every later call. `FT_SetFlowControl` and `FT_SetDivisor` take their 16-bit argument as a C# `char`. Under the default `DllImport` marshalling, `char` probably goes across as a one-byte ANSI character, not a 16-bit value. Any flow-control mode or divisor above a byte would then be mangled.

The fix I want is to make the managed types match the native widths. The handle field becomes an `IntPtr`, so the struct is exactly pointer-sized on either bitness. I prefer this over sprinkling `MarshalAs` attributes or choosing a 64-bit integer, because `IntPtr` is correct on both platforms. The two 16-bit parameters become `ushort`, which is the natural unsigned 16-bit type and marshals without surprises. With the field now an `IntPtr`, the validity checks and the reset after `FT_Close` must compare against and assign `IntPtr.Zero` instead of `0`.

The public `SetFlowControl` and `SetDivisor` wrappers also take `char`. They should change to `ushort` too, so callers no longer have to express a number as a character. That changes a public signature, so any callers elsewhere in the project still need a look and probably an update.

Separately, the device-list method currently ends with an unconditional `return true` placed after the enumeration block. A failed driver query therefore looks like success with an empty or stale list. The success return belongs inside the block that actually fills `_deviceList`, and the fall-through path should return `false`. Callers that relied on the old always-true behaviour may need checking.

A test should run in a 64-bit process and pin down three things: a device opens, configures and closes, and the handle reads as zero again afterwards. Ideally it also checks that a flow-control setting wider than one byte is accepted by the driver.